In the character-shop test, the three screen assertions each read the screen separately, so they may check different frames and give inconsistent or flaky results. The money label, the "Using" marker and the absence of "Use" should all be checked against one and the same reading of the screen.

At present the test calls GameHost.Screen() three times: once for the myMoney_UILabel line, once for the usingGO "Using" line, and once to check that useGO "Use" is absent. Each call can capture a different state, so the checks are not judging one consistent screen. Each call also costs a fresh read. The same pattern is being fixed in the steering helper. There, SteerTo now reads the screen once per step and passes that list to its arrived callback, instead of the callback calling GameHost.Screen() itself.

Here the fix is simple. I read the screen once into a local List<string> and run all three assertions against it. I don't need a helper or a retry loop, because the purchase has already finished by this point. The money, owned-characters and UsingCharacter asserts and the Engine.LastException check stay as they are. The test should still pin down that all three labels agree on the same screen after the purchase.